HTML export produces broken markup when a font family name contains characters such as a double quote, an ampersand or angle brackets. Only single quotes are handled. Such names should still yield well-formed HTML and keep the family name intact.

Right now the inline style builder strips single quotes from style.FontFamily, because the name sits inside single quotes in the CSS. It then appends the rest of the name verbatim into what ends up in a double-quoted style attribute. A double quote in the name closes the attribute early, and & or < leave the markup malformed. I could keep stripping more characters, but that would mangle legitimate names like "Fish & Chips". Passing the already-stripped name through WebUtility.HtmlEncode keeps every character while making it valid inside the attribute.

The order matters. HtmlEncode turns ' into an entity, and the browser decodes that entity before the CSS parser sees it. That would put the quote back into the CSS string, so the single-quote removal must happen first, as it does now. I need to confirm that System.Net is imported for WebUtility. I also need to check whether callers already HTML-encode the returned style string, since that would double-encode. A test should feed a family containing ", & and < and assert that the emitted attribute contains the encoded forms and parses back to the original name without its single quotes.